Native code that calls IsBestQualitySupported on the color-management effect statics through the projection cannot reach the managed handler. AbiToProjectionVftablePtr is declared but nothing ever fills it in. The pointer should lead to a working vtable so that native callers can ask whether a device supports best-quality conversion.

IColorManagementEffectStatics declares a public static AbiToProjectionVftablePtr and has a Do_Abi_IsBestQualitySupported_0 entry point. Nothing in the type ever sets the pointer, so it stays zero and native code has no table to call through. Other ABI interfaces in the project have the same gap and get the same fix, so I am following that shared shape rather than inventing a per-type scheme. A static constructor allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable Vftbl plus one pointer. It then copies the IInspectable base entries in and stores the function pointer at slot 6, the first slot after the six inherited ones.

The function-pointer type has to match the entry point's real signature. That signature takes a this pointer, a device pointer and a byte* for the bool result, and returns an int HRESULT, so the cast uses those types. If the count or the slot index were wrong, the call would land in the wrong place, so these are what to check. A test should build the vtable, invoke slot 6 with a device, and confirm that the returned HRESULT is success and the byte is 1 or 0.